ByteList needs coverage for round-tripping lists of bool, byte and char items. Serializing one of these lists and constructing a new list from the resulting bytes should give back the same items. That includes byte values above 127 and non-ASCII characters, so narrow types do not silently lose data.

ByteList<T> has a Serialize method and a constructor that takes the serialized bytes, so the natural check is a round trip. I haven't confirmed from the tests here that bool, byte and char are exercised, and these are the narrow types where a per-element size or conversion assumption could go wrong. A byte above 127 would break if the reader treated it as signed. A char beyond one byte, like '\u00E9' or '\u20AC', would break if chars were written with a single-byte or ASCII encoding. I still need to look at how ByteList picks the element width for these types, and fix it there if a round trip fails.

The test serializes { true, false, true }, { 1, 200, 3 } and { 'A', '\u00E9', '\u20AC' }, then builds a new ByteList from each result. For bool and byte it compares the contents to the original arrays. For char it turns the list back into a string and compares against "A\u00E9\u20AC", so a mismatch shows clearly in the failure message. One fact covers all three types, so a single method is enough.